The generic FSM class keeps a private reference to its owner that nothing in the class ever reads. It adds clutter and probably triggers unused-field warnings. The stored owner should go, and the constructor should keep its current signature so callers are unaffected.

Right now FSM<TAction, TState, TOwner> assigns the owner passed to its constructor into mOwner, but the machine itself only works with mStates, mEvents and mCurrent. The states are typed as BaseState<TOwner>, so whatever needs the owner probably gets it through the states themselves rather than through the FSM. As far as I can tell the field is write-only, which makes it dead state and a likely source of compiler warnings.

I could drop the constructor parameter altogether, but that would break every place that builds an FSM with an owner argument. So I'm keeping FSM(TOwner owner) as it is, with an empty body, and only removing the field and its assignment. Before deleting it I still need to search the rest of the class for any read of mOwner. Callers should compile unchanged. A test should confirm that an FSM built with an owner still adds states and moves between them as before.